In the horizontal railing, the thin 5 mm rails come out as zero-thickness "thick pipes": the inner and outer walls sit on top of each other. Each rail should be one clean open pipe of 5 mm radius. Otherwise the geometry is degenerate and its surface area is wrong.

Right now each rail is built with `Brep.CreateThickPipe` on the moved-up copy of the base curve. Both the inner and outer radius are `0.005 * scaleBack`, with `PipeCapMode.None`. A thick pipe with equal radii has no wall thickness. The result is probably two coincident cylindrical surfaces, or fragile geometry, where the comment beside it asks for a plain rail of radius 0.005 m. No thickness is wanted here, so I'll switch to `Brep.CreatePipe` with the single radius `0.005 * scaleBack`. I'll keep the same curve, tolerance, angle tolerance, cap mode and `[0]` pick. Picking a small nonzero inner radius would keep a needless second wall.

A test should draw a 10 m line in a metre document and run `_rsRailing` with `HorizontalRailing`. It should check that eight Brep rails sit below 1 m height. Each rail's area should equal one wall, 2π·0.005·10, not double that. This also exercises `scaleBack` in metre units.